The graph-item checks used to show, hide or find objects on the plots test for Raster, Spectrum, MultitaperSpectrum, Cohgram, Plethysmogram and Ekg. These read like kinds of plot rather than the tags the raster code puts on its objects, and the GraphItemTypes names are being brought in line across the GUI. The checks should recognise what the graphs actually carry: spike, burst, network-burst and artifact event markers, raster channel labels, raster row/column titles and raster tick marks. Each check should match exactly one type, and wrong or missing tags should still fail quietly.

Today each check in GraphItemChecks unboxes item.Tag only after an is test, then compares it with one GraphItemTypes value: Raster, Spectrum, MultitaperSpectrum, Cohgram, Plethysmogram or Ekg. The raster code tags its channel labels and tick lines, and the toolbar toggles event markers by type, under other names. After the rename those are RasterChLabel, RasterTics, SpikeEvents, BurstEvents, NetBurstEvents and ArtifactEvents. So the checks probably never match the objects they are meant to find. The fix is to point each existing check at the value it stands for: the first at SpikeEvents, Two at BurstEvents, Three at NetBurstEvents, Zero at ArtifactEvents, Four at RasterChLabel and Six at RasterTics.

Row and column titles are the awkward case. They carry an object[] whose first element is their type, so the plain is GraphItemTypes guard would always reject them. Unwrapping arrays inside every check would blur the one-check-one-type rule. I'd rather add IsItemTypeFive, which fills the gap in the numbering. It requires the Tag to be an object[], the first element to be a GraphItemTypes, and that value to equal RasterChRowLabel. The class summary then has to say seven checks instead of six.

The guards must keep their present behaviour. A null Tag, or a Tag of some other type, returns false instead of throwing. A null item still throws, as the existing comment says. An object[] tag fails all six scalar checks, because it is not a GraphItemTypes. A scalar tag fails IsItemTypeFive, because it is not an array. The method names stay as they are; the meaning behind the numbering is unclear, so I'm not renaming them here.

Other code has to move with this. The raster control must tag labels and ticks with RasterChLabel and RasterTics. The toolbar handlers must call SetGraphItemsChecked with the *Events values. The related renames in RasterOrder, TimeUnitMeasures and AnalysesType need to land at the same time, and any other users of the old names still need a look. A test should tag one object with each of the seven values, wrapping RasterChRowLabel in an object[], and assert that exactly one check returns true for each. It should also cover a null Tag and a tag of some other type, which must fail every check.